In the stock sheet's "Vie depuis la collection" mode, the sales figure on the criteria tab should follow the shop choice. With all shops selected it should show the combined sales of every shop. When the user then picks a single shop, it should show only that shop's sales. Nothing in the tests covers this today, so a change to how this tab loads or refreshes could break it unnoticed. I want a regression test that builds a small two-shop case and checks the "Ventes" figure both before and after the shop is changed.

The existing tests in this class build their data directly with BaseEssai.Sql. They open the sheet through AvecFiche and read figures out of a tab's browse grid with the Grille and Qte helpers. The new test should use the same pattern. Every grid label, collection label, model code and shop name it inserts should be made unique with a fresh Guid key, so it cannot collide with data from other tests.

The data needs a size grid with one size, S. It needs a collection whose start date is ten days back, and a model in that collection with a single criterion, "Vert". It needs two shops, each with one article of that criterion and size, and one sale dated two days ago, so the sale falls inside "vie depuis la collection". The quantities are different, 2 and 3, so the combined figure (5) and a single shop's figure cannot be confused. I keep the id of the last shop created in the loop, which is the one that sold 3, as the shop to switch to later.

The behaviour I want to pin down depends on how the sheet refreshes, not only on the SQL. So I drive the form the way a user does rather than calling a query method directly. First I set vModeleSuivie to ModeleSuivi.VieCollection. Next I select index 1 of the TabControl that holds the "Magasins" tab, which probably brings the relevant tab page into view so it gets loaded. Then I take the grid of the "Critères" tab, find the row whose first cell is "Ventes", and read column 1. At this point, with all shops in view, that value should be 5.

Next I point CurrentMagasin at the chosen shop with SetNoMagasin and clear its Checked flag. Clearing the flag probably turns off the "all shops" state. After that, the same row and column of the same grid object should read 3. Reusing the grid reference is deliberate. It checks that the tab refreshes in place when the shop changes, rather than only showing the right value when it is rebuilt. If the order of setting the shop and unchecking turns out to matter for when the refresh fires, that needs a look when I run it.

There are some edge cases to watch. The "Ventes" row has to exist in both states. Column 1 has to be the value column for the single size S. The sale dates must stay after the collection's start date, or the mode would exclude them. No production code needs to change for this. If the test fails, the failure itself points at the refresh path of the criteria tab.